In the diagnosis tab's "common diagnoses by department" search, outpatient searches find nothing when the chosen diagnosis has an apostrophe, such as "Raynaud's syndrome", although the same pick under inpatient works. The form also fails while filling the data-bound combo lists. Both search modes should list the matching rows, and the lists should load without errors, so users can look up these diagnoses.

Under Rad_A the search takes Comb_1.Text, doubles its first apostrophe, and binds the result to the @te parameter for a.icd9_desc. Because the value goes through a parameter, the database compares it literally. So "Raynaud's syndrome" is sent as "Raynaud''s syndrome" and matches no row, while Rad_B passes the text unchanged and works. The doubling is wrong in any case, not just one that needs fixing for several apostrophes. I'll pass Comb_1.Text as it is, the same way Rad_B does. In GetData_Combo the combo is bound through DataSource, DisplayMember and ValueMember, and then a loop adds every row to Items and sets ValueMember to a row's value. A bound combo probably refuses changes to Items, and a ValueMember set to data instead of a column name is meaningless. Binding alone already fills the list, so the loop goes.

The class field Sql is declared as CM but never created, so it is probably Nothing wherever the class uses it. I'll create it when it is declared. A test should pick 內科, then 心臟內科, then "Raynaud's syndrome", once as outpatient and once as inpatient. It should check that no dialog appears and that each grid lists I73.00. It should also check that the department combo fills from the data.